Across the report classes, the local variable that holds a method's result has the same name as the method itself. Examples are goGetRptHeader inside goGetRptHeader, grsGetRptBody inside grsGetRptBody, and msGetClause inside msGetClause. In C# this reads like a recursive call or a method-group reference. That makes the code hard to follow and easy to misread when someone edits it. The result locals should get short, descriptive names that follow the usual type prefixes, so each method body clearly works on a local value. Report output, columns, filters and returned values must stay exactly the same.

In the supplier/product price list report, each of the three methods declares a local under its own name. goGetRptHeader builds a clsRptHeader in a local called goGetRptHeader, adds eighteen columns, translates the descriptions and returns it. grsGetRptBody loads a page of records into a local grsGetRptBody. It then walks through them to compute the cost price in the base unit, converts the currency, sets the main-supplier flag and formats the price. Finally it may pass the recordset through mrsAdaptRecords. msGetClause keeps appending filter fragments to a string local named msGetClause and returns it.

The compiler accepts this because the local shadows the method name. A reader, though, sees msGetClause = gsClauseAnd(msGetClause, ...) and may briefly think it calls the method recursively. Worse, a later edit that drops a declaration or moves code out of scope could turn a variable use into a method-group reference or a real recursive call. The pattern looks like result-assignment-to-function-name carried over from another language, and it does not fit C#. The same pattern shows up in other report classes, such as the purchase-order journal and the cost-accounting reports, so this should be one naming pass across them.

My plan is to rename each shadowing local following the existing Hungarian-style prefixes: o for objects, rs for recordsets and s for strings. That gives oHeader, rsBody and sClause. In the other files the same idea gives sCaption and sInfoString. I considered dropping the locals and returning expressions directly. That doesn't fit, because every method builds its value step by step, and the body method rewrites fields while looping. I also considered renaming the methods instead. I can't do that: the header and body methods are explicit interface implementations of wfIRptInterface.IRptInterface, and other classes probably call them by name, so only the locals can change.

Every rename must be complete within its method. In the body method, the variable appears in the EOF loop condition, in every get_Fields and get_Item call, in MoveNext, in the mrsAdaptRecords call and in the return. If I miss one spot, the leftover name would not resolve to anything in scope, since an explicit interface implementation can't be referenced by its simple name, and the file wouldn't compile rather than silently misbehave. That's a useful guard. I also need to check that the new names don't clash with locals already in scope. The body method already has sSQL and sClause, but sClause there lives in a different method from msGetClause, so reusing that name in msGetClause is fine. In msGetClause, the nearby locals are sFilterClause, sGroup, sTree, lVal and sPermissionClause, and none of them collides with sClause. The edge to watch is the recordset reassignment after mrsAdaptRecords: the returned local must still be the adapted one when a price-reduction type is set, and the original one when glPriceReductionType is wfPriceReductionWithout.

No logic, SQL text, column widths, alignments, flags or translation calls should change. The header columns keep their order and parameters. The clause keeps the same sequence of gsClauseAnd and gsClauseAnd-extension calls, so the generated WHERE text stays identical. The other report files get the same treatment, and any class that isn't shown still needs checking for the same pattern.

For verification, a build is the main check, since a missed occurrence fails to compile. Beyond that, I want a regression test that pins the behaviour. For fixed sParams, the header's item count and captions should be unchanged. msGetClause should return the same string for inputs covering product and supplier ranges, groups with and without the sub-group checkbox, and the inactive filters. The body should give the same CostPrice, IsMainSupplier and formatted Price values on a known dataset, both with and without a price-reduction type.